The model class `Style` in AlmeTix.Shared.Models has a name so generic that it is easy to confuse with UI or styling types, and it does not say that it describes a product style. It should be renamed to make its meaning clear, with every use updated to match.

Right now `Style` is a model in AlmeTix.Shared.Models. It has a constructor that takes an `IClientSession`, which it needs for the image URL and formatted cost properties. It also has an obsolete parameterless constructor that resolves the session from `IoCContainer.Current`. The name is the problem. It probably clashes, or at least reads ambiguously, next to framework styling types, so callers may need qualification or can misread it. I'm renaming the class to `ProductStyle` and renaming both constructors with it. Their behaviour stays the same, including the obsolete one that chains to the session constructor.

A plain rename is cleaner than an alias or a subclass, because those would leave two names for one concept. Other files need updating: instantiations, type references, IoC registrations, serialization mappings and tests. I still need to check each of these. The `Obsolete` message still says "Use Style(IClientSession clientSession)", so it ought to be updated to name the new class. Tests should confirm that `ProductStyle` is built with a session and that everything still compiles.